Several event handlers in the road editor's views have names that don't say what they do, such as numbered defaults or the name of a different control. In the crossroad grid editor, the DataContext-changed handler is named after the cell-states control. The names should match the control and purpose they serve, so the code is easier to read and maintain. Behaviour must not change.

In its constructor, this control subscribes a handler to DataContextChanged. The handler detaches `_viewModel_GridChanged` from the old `CrossroadViewModel` so the old view model's `GridChanged` no longer reaches this control. The handler is called `EditCellStatesCrossRoadUC_DataContextChanged`, which points to another user control rather than the grid editor it belongs to. That is misleading when reading or searching the code. I'll rename it to `EditGridUC_DataContextChanged`, matching the grid editor naming used nearby. I'm doing this alongside renaming the numbered `Button_Click_N` and `_1`-suffixed handlers elsewhere.

The subscription is made in code-behind, not XAML, so only the constructor line and the method declaration change here. I'll keep the explicit `DependencyPropertyChangedEventHandler` construction rather than restyle it. The sibling renames in other files are probably wired from XAML, so their markup attributes need a look, or the build breaks. Behaviour must stay identical. A check should confirm that assigning a new `CrossroadViewModel` still rebuilds the grid, and that the old view model's `GridChanged` no longer reaches this control.